On Android, the OS field reported with the load analytics event comes out as just the lower-cased first word of the platform name plus a trailing dash, with no version. We need it to carry the OS string so Android version breakdowns work, and a test should guard this.

In the Android branch, the code keeps the first word of the platform string, lower-cases it and appends "-" plus `os`. But `os` is still null at that point, so the result always ends in a bare "-". The fix in that branch is to append the raw OS string, `rawOs`, instead of `os`. Inventing a new source for the version would add nothing, since `rawOs` already holds it. The same applies whether or not the platform string contains a space.

The test is where I have to be careful. The existing login test runs under whatever `Application.platform` the test host reports, so it would not hit the Android branch. I'll set it to `RuntimePlatform.Android` and restore it in the `finally` block, next to the existing `Console.SetError` reset. Then I'll assert that the `cp_load` event contains "&cp_os_version=android-" followed by the URL-escaped `SystemInfo.operatingSystem` and a closing "&". That pins both the platform prefix and the version, and a trailing-dash value would fail it.